Printed invoices show the wrong thing where the customer's type and classification should appear. The PDF should show them. Even when a customer has TipoCliente and ClasificacionCliente filled in, those fields come out with garbled text. The invoice test misses this because it only checks that the PDF file exists. The wanted outcome is that the first page of the PDF reads "Cliente:" followed by the customer's actual type and classification. A test should check the PDF text itself.

The PDF generator reads the template line by line and calls Replace for each placeholder in a fixed order. The line for "CLIENTE_REPLACE" runs before the lines for "TIPOCLIENTE_REPLACE" and "CLASIFICACIONCLIENTE_REPLACE". Both of those longer tokens contain "CLIENTE_REPLACE" as a substring. So by the time their own Replace calls run, the client value has already been spliced into them. The result is something like "TIPO" plus the client name, and the type and classification never show up. The smallest fix is to run the two longer replacements before the plain "CLIENTE_REPLACE" one. I could rename the template tokens or switch to delimited or regex-based matching instead. Either would mean touching the template and every other token, for a problem that ordering solves. I checked the other pairs: "TELEFONO1_REPLACE" does not contain "TELEFONO_REPLACE", so no other order seems to matter.

For the test, I set every SAVCliente row to TipoCliente 'MAYORISTA' and ClasificacionCliente 'ORO' before invoicing. Then I open the generated PDF with PdfPig instead of only checking that the file exists. I assert that page 1's text matches "Receptor: C001 .*Cliente: MAYORISTA ORO". The "Receptor: C001" part pins that the ordinary client field still comes through. The test project probably needs a PdfPig package reference, which is worth checking. The regex also assumes how PdfPig joins the text runs, so the spacing may need a look.